The cmdlets no longer build, because the generated API proxy classes (VersionWhitelistApi, VCSyncApi, PolicyIDSApi and others) now take one more constructor argument. Every cmdlet that creates a proxy has to compile against the new constructor and keep working as it does today.

This cmdlet's CreateApiProxy builds the proxy as new SDK.VersionWhitelistApi(client, client, configuration). That matches the old three-argument constructor. The proxy classes now take a fourth parameter, so this call and the matching ones in the other cmdlets probably no longer resolve. I pass null as the fourth argument. That keeps the current behaviour: the same ApiClient still serves as both clients, and the same configuration is passed. I don't want to wire up a real value here, because nothing in this cmdlet gives me one to supply, and inventing one could change how requests are sent. I still need to check how the proxy treats null for that parameter, since it has to fall back cleanly and not throw.

The same one-line edit has to go into every generated cmdlet that builds a VersionWhitelistApi, VCSyncApi or PolicyIDSApi proxy, and probably into cmdlets for other proxy types too. SuppressShouldProcess and the deferred PUT in the iterator stay as they are. A test should build the proxy through CreateApiProxy, run the PUT with ComponentType and VersionList, and confirm that the request goes out the same way as before and that the iterator yields nothing.